The code pick dialog crashes when it opens if every code in the list has a blank or whitespace-only description. It should open normally in that case, with the description column left at its default width, because such code lists are legitimate.

Right now the dialog filters `_codes` down to entries whose description is not null or whitespace. It then calls `Max` with a selector that measures each trimmed description against `Font`, using a Graphics taken from a 1x1 bitmap. When nothing survives the filter, `Max` has an empty sequence and throws, and the existing comment already admits that. I want the empty case to come out as a width of 0. Then the `longestPossibleDescriptionWidth > _colDescription.Width` check is false and the form keeps its layout.

I'm projecting to the measured widths, padding with `DefaultIfEmpty(0f)`, then taking `Max`. That reads more clearly than guarding with `Any()` first, and it avoids enumerating twice. The float is still truncated to int, as before. A test should cover an all-blank list, where the dialog opens without widening. It should also check that a list with one long description still widens the form as it does now.